Several locals in this helper file have names that do not match what they hold or the file's own naming convention, which makes the code harder to read and review. A byte array carries a string prefix. The two service-lookup flags are misspelled and say "hit" when they really mean "no name given". A bitmap is named after a picture box. The digit counter in the rounding helper has an opaque name. There is also a stray double semicolon and some redundant double casts. I want these cleaned up so the names say what they mean. Behaviour must not change.

The file mostly follows a type-prefix convention: str_ for strings, int_ for ints, bol_ for booleans (bol_Result already exists). A few locals break it in ways that mislead. In the compression routine the whole file is read into a byte array called str_Originalbuffer. The str_ prefix suggests text, which matters in a method that also handles str_Target and str_Output. I'll rename it byteA_Originalbuffer and leave the read, the GZipStream write and the lengths exactly as they are.

In the two service routines, one that operates on a service and one that returns its status, the flags sernvice_hit_flag and sernvice_hit2_flag are misspelled. They also describe the wrong thing: they are true when str_DisplayName or str_ServiceName is null, not when a service was found. The Japanese comment above them says they show whether a service was found, which does not match the code. Reading !sernvice_hit_flag in the match condition as "not yet hit" gets the logic backwards. I'll rename them bol_NoDisplayName and bol_NoServiceName. The conditions keep the same shape: a non-null name must be a partial match via IndexOf >= 0 on either DisplayName or ServiceName. Both methods must get the same rename so they stay parallel. I'll leave the comment alone here, though it probably deserves a later fix.

In CreateBitmapFromControl the new Bitmap is called pictureBox1. That reads like a control, not a bitmap the caller must dispose. I'll rename it _Bitmap everywhere it appears: the Graphics.FromImage call, the BitBlt width and height, and the return. The HDC acquire and release order does not change. In NumericHeadNumberRound the counter _int counts positions other than '.' and '-', and it is compared against int_HeadNumber to decide when to append zeros. int_DigitCount says that directly. The increment and the int_HeadNumber < int_DigitCount comparison stay as they are.

Two small tidy-ups. The process launcher returns Process.Start(...).Id followed by an extra empty statement, which I'll drop. In the timing helper, the Rate and Show_ms_Ave divisions cast both operands to double. Once the left side is a double, the int divisor is promoted anyway, so the second cast is noise and removing it keeps floating-point division. The 25%/50%/75% marker logic and the "0.000" average format are untouched.

I considered going further: renaming other oddly cased locals, fixing the unchecked return from FileStream.Read, or wrapping Destination_FileStream in its own using. I'm not doing any of those here. Each one either changes behaviour or widens the review, and this change should be a pure rename with provably identical output. All the renamed identifiers are locals, so nothing outside these methods refers to them. Still, I'll build the project to confirm nothing else breaks.

Tests should pin down the behaviour that must not move. For the service routines: a null display name with a matching service name still matches, and a null service name with a matching display name still matches. When both are null, the lookup method finds nothing; the operating method returns false unless a match sets bol_Result. NumericHeadNumberRound should give the same results as before for negative and fractional inputs at several int_HeadNumber values. The average should still print with three decimals, for example 30 ms over 4 runs giving 7.500. A compress round-trip should reproduce the original bytes.